The application settings window's page switcher refers to configuration area names that the ConfigurationAreaType enum does not declare. It uses ApplicationProfile, ApplicationGenericSounds, ApplicationHotkeysSpotTrading and similar, so the project does not build. Picking an area in the settings tree should open its page again: profile, appearance, connections, the generic pages, time zone, workspaces, and the three hotkey categories. The three hotkey entries should still share one hotkeys page and show the category the user picked. Nothing else about page selection should change.

The setter in ApplicationConfigurationViewModel maps the selected area's Type to a lazily created page view model through a switch. Anything it does not recognise falls to null, so no page is shown. After the switch there is an extra step for hotkeys. If the area is one of the three hotkey categories and the resolved page is a HotkeysConfigurationViewModel, it calls SetActiveCategory with area.Type. That call matters because all three categories reuse one page instance, which would otherwise keep showing the previous category.

Every member name this code uses carries an "Application" or "ApplicationGeneric" prefix, and the hotkey ones are SpotTrading and FuturesTrading. The enum probably declares shorter names: Profile, AppearanceApplication, Connections, ProxyConnections, Language, Sounds, OrderBookGeneric, ChartGeneric, TradingGeneric, WatchlistGeneric, ScreenerGeneric, ExchangeAvailability, CerberusConnections, ExternalIntegrations, TimeZone and Workspace. The hotkey categories are probably HotkeysCharts, HotkeysGeneral and HotkeysOrderBook. The screener settings view model has the same kind of mismatch: it switches on ScreenerGeneral where the member is ScreenerGeneric. Other code has drifted the same way: ScreenerMode.Map against Default, and TradingQuantityType.Preset1–5 against Quantity1–5. So the fix is to make the consumers use the enum's real names, not to rename the enum.

I could instead add aliases to the enum or bring back the old names. That would leave two spellings for every area, and anything that persists or compares area types could drift. Other view models already use the short names, or are being moved to them. Renaming the references keeps one vocabulary. Each arm keeps its target view model, the null fallback stays, and so does the comment about unlisted areas.

The hotkey names are the one place that is not a mechanical prefix strip. SpotTrading and FuturesTrading become General and OrderBook, so the categories themselves are different. I still need to check the HotkeysCharts, HotkeysGeneral and HotkeysOrderBook members exist as the shared page's categories. I also need to confirm that HotkeysConfigurationViewModel.SetActiveCategory switches on those same three members. If it still expects the old ones, the page resolves but quietly shows the wrong set of bindings. The list of three members appears twice, in the switch arm and in the is-pattern guarding SetActiveCategory. Both must change together, or a category would open the page without being pushed into it.

Beyond this file, I should search the solution for any remaining Application-prefixed area names. That means the settings tree builder that creates the area items, any XAML or templates keyed on area type, and any saved "last opened area" value. A persisted enum stored by name would no longer parse after the rename and would need a fallback. The related renames elsewhere travel with this one: the screener area name, the screener mode check, and the cascade order defaults that use Quantity1. Making UpdatePlottables take params lets callers pass plottables directly, but it does not touch this switcher.

A test should go through every area type handled here and assert that the ActiveViewModel it produces has the expected concrete type. An unlisted area should give null. For each of the three hotkey categories, selecting it should give the same HotkeysConfigurationViewModel instance, and that instance should report that category as active. The test should then switch from one hotkey category to another and check the page follows instead of keeping the old category. A passing build would confirm the names resolve.